The design-time property editors that fill drop-downs with charset names, server names and loader table names each compute their loop bound in a roundabout way. They declare a throwaway local, assign Count - 1 to it, and then copy it into the real bound. This noise makes the enumeration code harder to read and review. It should be simplified so that each bound is computed directly, with no change in behaviour.

In all three places the code follows the same pattern. It declares a scratch variable (for_stop_1 or for_stop), stores Count - 1 of the list in it (CharsetNames, ServerList or Tables), and copies it into stop_1 or stop. The for loop then runs I from 0 while I <= stop and calls Proc on each entry. The scratch variable is read only once, so it adds nothing. I intend to assign Count - 1 straight to stop_1 in the first two places, and to initialise int stop directly in the table case. The loop bounds and the order of Proc calls stay exactly as they are. The charset list is still sorted first, and the server list is still not sorted.

I am keeping the precomputed stop variable rather than writing the condition as I < list.Count. This keeps the change purely mechanical and keeps the bound fixed at the value it has before the loop begins. An empty list still gives a stop of -1, so no iteration runs. stop_1 and I_1 are declared earlier in those methods, so only the scratch declarations go away. A check should confirm that each editor still yields every name, in the same order, including the empty-list case.